The children's day activity test never exercises the exchange page's help. Today the test host does not wire up the help buttons on the exchange and points pages, or the help panel's close button, so a player clicking them can't be simulated. The exchange help should show the candy help text in place of the goods' prices, and closing it should bring the prices and candy count back. This behaviour needs test coverage.

Right now the test host's setup for ChildrenActivityUI gives colliders and OnBtnClick handlers to the exchange buttons and then hides panelRecharge, panelJoy, jifenTipsPanel and panelHelp. btnDuiHuanHelp, btnJiFenHelp and the help's OnCloseHelp child get no handler at all, so p.Click can't reach them. In the host I'll parent each help button under its page, panelDuiHuan or panelJiFen. That way they are shown and hidden with their tab, the same way the goods buttons are. Then I'll route the buttons through Buttons(g, b, "OnBtnClick") with a BoxCollider. The close child goes through "OnCloseHelp" rather than the generic handler, because that is probably the method it calls in the UI. The points page's help probably opens the shop, not a help panel, so I only wire it here and don't assert on it.

The test belongs in the exchange-tab step, right after the candy count and the first price are checked and before any exchange happens. It clicks the help and asserts that panelHelp is active. It checks that text_helpContent starts with the CHILDREN_CANDY_HELP message up to its first '{'. The message is formatted, so comparing the whole string would be brittle. It also checks that duihuanMeshes[0] is hidden. After the close it asserts that the panel is hidden again and that both the price mesh and num_tangguo are visible once more.